Several helper routines misbehave. During zip extraction the per-entry input streams are never released. Windows 98 Second Edition is never recognised. Windows 8 and 8.1 are reported as "7". A 32-bit build running on 64-bit Windows reports a 32-bit OS. These should be fixed so that extraction cleans up after itself and the detected OS name and bitness match the real machine.

In the extraction loop, the FileStream is disposed by its using block, but zipStream (the entry's input stream) is only read by StreamUtils.Copy and never disposed. I can stack a second using on zipStream in front of the existing one, so both are released even if Copy throws. In the OS naming code, the 98SE check compares vs.Revision.ToString() to "2222A". Revision is numeric, so that can never match. The distinguishing number is the build, so I compare vs.Build with 2222 instead. For major version 6, a bare else sends every minor other than 0 to "7". I make minor 1 explicit and add 2 for "8" and 3 for "8.1". Any higher minor now leaves operatingSystem at whatever value it had before this switch, which probably needs a look at its default.

GetOSArchitecture reads PROCESSOR_ARCHITECTURE, and under WOW64 that variable reports x86. PROCESSOR_ARCHITEW6432 is set only in that case, so I read it first and fall back to PROCESSOR_ARCHITECTURE. This avoids a P/Invoke to IsWow64Process. Tests should cover:
- build 2222 maps to 98SE
- minor versions 2 and 3 map to 8 and 8.1
- the architecture result with the WOW64 variable set and with it unset